The cheat-menu quest control wraps several list fields in `as ScrollableListBase` casts when it subscribes to and unsubscribes from their item events, even though neighbouring lines use the same fields directly. These casts add noise, hide which event is really bound, and would quietly yield null rather than fail to compile if a field's type ever changed. I want this control, along with similar spots elsewhere in the UI code, to read cleanly without redundant casts, and the event wiring must behave exactly as it does today.

In `RegisterEventListeners` and `UnregisterEventListeners`, `list_tabs` gets `ItemData`, `ItemSelect` and `ItemDeselect` handlers through `(list_tabs as ScrollableListBase)`, but `TouchMove` on the same field is attached with no cast. `list_goal_quests` gets its `ItemData` handler through the same cast. `list_goal_topics` already uses its events directly. The mix suggests the casts are leftovers rather than something the types need. The same kind of redundant cast shows up in an inventory menu getter, where fields are cast to their own declared types before they are returned.

The fix is to drop the `as` casts and reach the events through the fields themselves. One thing I still need to check is the declared types of `list_tabs` and `list_goal_quests`. If either one is a subclass that redeclares `ItemData`, `ItemSelect` or `ItemDeselect` with `new`, removing the cast would bind the handlers to a different event, and they might never fire. If the fields are typed as `ScrollableListBase`, or as a subclass that only inherits those events, the binding stays the same. Without the cast, a wrong type also becomes a compile error instead of a null dereference at runtime, which is better. The register and unregister paths must stay mirrored so that `-=` removes exactly what `+=` added.

There is no behaviour to add. A test should open the cheat control and confirm that selecting and deselecting a tab still reaches `TabsItemSelectHandler` and `TabsItemDeselectHandler`. It should also confirm that both lists still populate through `TabsItemDataHandler` and `QuestItemDataHandler`, and that after unregistering, none of these handlers run.